The generated list.xsd wrapper classes are full of redundant casts. The Content getters cast to XTypedElement even though Content already has that type. The noise hides the real logic and may raise compiler or analyzer warnings. The generated code should read cleanly and behave exactly as before.

In several wrapper classes in this list.xsd file, the property getter returns Content cast explicitly to Xml.Schema.Linq.XTypedElement. Judging by the sibling generated files, Content is probably already typed as XTypedElement or as a subclass of it. If so, the cast is an identity or upcast and has no runtime effect. I'll confirm that before touching it: if Content were declared as something looser, like object, dropping the cast would break compilation. Once that is settled, the fix is just returning Content directly in each of the six getters.

I'm choosing to drop the casts rather than suppress the warning, because the same cleanup is happening across the related files. There it removes doubled IXMetaData casts, XName casts around XName.Get, and casts around CloneXTypedElement results. Keeping this file consistent with those matters more than a local pragma. There is no behavioural edge case, since upcasts never throw. A compile of the project is the real test. A quick round-trip check that each wrapper still exposes the same Content instance is enough to cover it.